Renaming an ad place from the admin ad-place list does not work. Clicking "modify" on a row after editing its name fails instead of saving. Admins need to rename existing ad places in place, and the list should show the new name afterwards.

When the "modify" command fires, the ItemCommand handler casts e.Item.DataItem to DataRowView and reads rd["boardid"] to find the place to update. DataItem is only filled while the list is being data-bound. During a postback command it is probably null, so rd["boardid"] throws a NullReferenceException before any update runs. The id has to come from something that survives the postback. I'll read it from the row's hidden field, hfid, with FindControl, the same way txtBoardName and txtFileName are already read. I still need to check that the item template has that field bound to boardid. Using DataKeys would also work, but only if a DataKeyField is set on the list, which I haven't confirmed. The existing ItemIndex != -1 guard still keeps header and footer rows out.

The leftover rd cast is harmless because casting null succeeds, so it can stay for now. A test should add an ad place and post the modify link for that row with a changed txtBoardName. It should then assert that BoardName in T_AdPlace for that boardid holds the new value and that the re-rendered list shows it.